The members of NeedleDataKind go by several names for the same thing. Call sites use NeedleDataKindStitchLengthSecondFront, SLSecondFront and StitchLengthSecondFronts interchangeably, and other kinds are split the same way. The wanted outcome is one plain, consistent name per needle-data kind, used the same way by every caller, so the code reads and searches cleanly.

In this file, the front and rear second-stitch-length writers fetch their stores with GetOrDefault, keyed by NeedleDataKind.NeedleDataKindStitchLengthSecondFront and NeedleDataKindStitchLengthSecondRear. The doubled prefix is redundant. Elsewhere in the project the same data is keyed as SLSecondFront or StitchLengthSecondFronts. That makes the kinds hard to grep and easy to misuse. I am settling on one name per kind: StitchLengthSecondFront, StitchLengthSecondRear, StitchLengthIndexFront, ColorIndexFront, NeedleActionFront, KeKey, and so on. Every call site moves to those names.

This is a rename only. The logic around the lookups stays as it is, including the IndexOf search for UseSecondStitchLength and the early returns. Aliases that keep the old names alive might be tempting, but they would preserve the very duplication I am removing, so every caller switches, including the KEInsert mask checks that use bitwise & on the kinds. Those mask checks need a look to confirm the chosen members still work as flag values. Before that, I need to confirm whether the old aliases map to the same underlying values. A test should pin down that the row data written and read for each kind is unchanged after the switch.